When an invoice row in the grid is updated from an order item whose Item is missing, the code crashes with a null reference exception instead of skipping the special-offer setup. Rows without an item should update cleanly, and special offers should only be configured when an item actually has some.

After copying fields such as DiscountedMoney and CostCenter from orderItem into the invoice row at index, the code decides whether to call ConfigSpesialItems. It checks that the row's Item is not null OR that Item.ItemSpecialOffers.Count is greater than zero. With OR, a null Item makes the first test false, so evaluation continues into Item.ItemSpecialOffers and throws. When Item is present, the first test is already true, so ConfigSpesialItems runs even when there are no special offers. Neither outcome is intended. The guard should be a conjunction, so that short-circuit evaluation stops at the null check.

I am keeping the fix to changing the operator instead of restructuring the repeated casts. The call body also dereferences Item.ItemSpecialOffers, so it stays protected. ItemSpecialOffers itself could be null, and that probably still needs a look. A test should cover three cases: a row with a null Item updates without throwing, an item with zero offers skips ConfigSpesialItems, and an item with offers still triggers it.